The test suite has several copies of the same helper, each counting how many of an item the player holds across the bag and the toolbelt. Play has one, YardTests has a private one, and StationTests writes the sum out inline. DeckTests and MenuTests go through Play's copy. Keeping these in step is error-prone: a change to where items can live has to be made in several places. I want one shared way for every test to ask how many of an item the player has, and all existing assertions should keep checking exactly what they check today.

At the moment Play.Count sums P.bag.GetItemCount and P.inventory.GetItemCount for the named item. DeckTests and MenuTests call that copy. YardTests has its own static Count with the same body, also written against P. StationTests skips the helper and writes the full bag-plus-inventory expression on TestGame.Player by hand. The logic is the same everywhere, but it is written three times, and nothing keeps the copies from drifting apart.

TestGame already holds the shared player-side helpers that all these test classes use, such as Hold, Meta and Pick. So the count belongs there as a public static next to them, written against TestGame.Player. Keeping it on Play would not work as well: YardTests and StationTests do not otherwise go through Play for this, and a player-inventory query is not about vehicle interaction. Once the new helper exists, I delete Play.Count and the private Count in YardTests so no stale copy is left. Then I point every caller at the new one: the DeckTests assertions after placing a crate or forge, including the full-deck and deck-edge cases; the MenuTests install and remove checks; the YardTests harvest and dew-collector checks; and the inline sum in StationTests.

This changes only test code, and the behaviour must stay exactly the same. Every expected value stays as it is, including the InRange bounds for corn. I still need to check that P in Play and YardTests refers to the same player as TestGame.Player. If they were different players, the counts could change. After that, running the whole suite confirms nothing moved.